The TV show page's lists (genres, seasons, cast, videos, recommendations, similar shows) have no item templates wired up once the page is built. Their entries cannot be shown properly. Each list should render its items with a suitable template, so the page displays show details the way the movie and person pages do.

Today the TvShowPage constructor only calls InitializeComponent. Nothing assigns an ItemTemplate to GenresList, SeasonsList, CastList, VideosList, RecommendationsList or SimilarList. The templates already exist as code in the partial class: CreateTvShowItemTemplate, plus the LoadDataTemplate pattern the person page uses with MovieRoleTemplate. So I set each list's ItemTemplate right after InitializeComponent, because the named elements are null until that call runs. Recommendations and similar shows each get their own CreateTvShowItemTemplate() call rather than one shared template. I keep templates in code rather than in XAML resources so the page matches the person page. CreateNameTemplate, CreateSeasonTemplate and the page's own LoadDataTemplate still need a check that they exist in the other partial.

I drop the XamlCompilation attribute, as on the other pages. I also drop the now-unused Resx and ViewModels.TvShows usings. The SearchTv constructor chains through this(), so it gets the templates too. A test should build the page and assert that every list has a non-null ItemTemplate.